In the deck list, refreshing a single deck panel after that deck changes drops the friend card. The updated panel then shows no friend, even though the list was set up with one. Refreshed panels should keep showing the same friend data as when the list was initialised.

Today `init` on DeckListPanelCtrl receives `deck_list`, `current_deck_idx` and `friend_data`. It stores only the deck list in `mDeckList` and uses `friend_data` just during that initial pass. Later, when a specific deck is updated, the code walks the grid and finds the DeckPanelCtrl whose `deckData.deck_idx` matches. It then calls `deckCtrl.init(targetDeck, null)`. Because the friend argument is hard-coded to null, the refreshed panel loses the friend card. The cause is simply that the friend data is never kept past `init`.

I'll add a private `mFriendData` field, set it in `init` alongside `mDeckList`, and pass it in the refresh call instead of null. Adding a friend parameter to the update method would also work, but every caller would then have to carry the data. Storing it mirrors how `mDeckList` is already handled. If `init` was given null, the refresh still passes null, so that behaviour is unchanged. A test should initialise the list with a friend card, trigger an update for one deck index, and confirm that panel receives the same friend data.